The purchase order reports (the list with the optional product view, its page count and its group header) fetch and count their rows against the application data source. Other reports, such as the web portal sales report, use their own per-module data source. The business data these reports read belongs to the general data source. Reports should all read from that one source, so that counts, pages and group headers come from the same place as the rest of the business data and do not depend on which source a report was first written against.

In this report class, three calls pass wfEnumDataSources.wfAppDataSource as the last argument. The first is the page count via DataMethods.glGetDBCount. The second is the paged body via grsGetDBRecordsetPage. The third is the group header lookup via grsGetDBRecordset, which reads PO.OrderNumber, BookingDate, SupplierNumber and Matchcode for one PO.OrderID. All three read purchase order, supplier and address tables. These are business data, not application metadata, so pointing them at the app source is the wrong choice. The right data source for them is wfDataSourceData.

The fix is to swap the enum value in each of the three calls to wfDataSourceData. I'm not changing anything else. The table expressions, clauses and select lists stay as they are, and so does the ceiling-division page count. The same applies to the way the group value goes through glCInt before it reaches the clause. I could add a per-report source the way the sales report has eSalesOrders. That would repeat the scattering I want to undo, and the sales report is moving to wfDataSourceData as well. Using one shared value keeps every report consistent.

The count and the body have to use the same source. Otherwise the page count could describe a different row set from the one that is actually paged. I'm changing both in the same place, along with the group header. The other purchase order reports get the same treatment. They include the supplier-grouped list, whose body fetches a fixed 15 rows, and the transfer-status list. The web portal sales report has its count, its sums, its body, its group header and its customer and product group tree lookups. All of these switch from eSalesOrders. I still need to search the remaining report classes for wfAppDataSource or module-specific sources used on business tables. I also need to check whether anything still depends on eSalesOrders before it can go.

A test should run this report against a configuration where the data source and the app source differ. It should then assert three things. The page count matches the rows in the data source. A body page returns those rows with and without chkWithProducts. The group header resolves an order ID from the data source. It should also cover a zero-row result still giving one page.